Three PEQ panel tests open a channel in the same way. Each one clicks a channel button and then waits until the form has finished loading that channel's values, because that first change is not sent to the device. The same two lines are copied into each test, and only one copy carries the comment that explains why the wait is needed. The goal is to have this step written once, with its explanation, so that every PEQ test that opens a channel behaves the same way and states the reason for the wait in one place.

Right now, PeqBandGoesToItsChannelAndToTheLinkedOne, PeqCurveDragSetsFrequencyGainAndQ and HighPassBypassAndResetAllPeqs each run Ui(Sub() f.BtXxx.PerformClick()) followed by Assert.True(WaitFor(Function() Not CBool(Field(f, "selectPeqChInitFlag")))). The wait matters. When a channel is selected, the form loads that channel's values into the numeric controls, and selectPeqChInitFlag stops that load from being sent as an edit. If a test changed a control before the flag cleared, its edit could be swallowed or mixed up with the load, and the box.Saw assertions would fail for a reason unrelated to what the test checks. Only the first test has the comment "Loading the channel's values is the first change, and is not sent". The other two copies have no explanation.

I will add a private helper, SelectPeqChannel(f As TelmeMex.Form1, channel As Button). It clicks the given button on the UI thread and asserts that the init flag clears. The comment moves onto the helper, and the three tests call SelectPeqChannel(f, f.BtInputB) or SelectPeqChannel(f, f.BtOutputB). I pass the Button itself, not a channel index, because the tests already name the buttons and the existing comments (such as "Input B is channel 1") describe the mapping to channels. Adding a lookup from index to button would be extra code that does nothing for these tests. I keep the Assert inside the helper so that a timeout still fails the test at the point where the channel is opened, as it does now.

The helper sits next to the Drag helper, after the curve-drag test, so the PEQ helpers stay together. It relies on Ui, WaitFor and Field, which the class already uses. The reflection name "selectPeqChInitFlag" now appears only in the helper, so a rename in the form means one fix here. I still need to check whether other tests in the class, beyond these three, click a channel button and wait in the same way, and switch them to the helper too.

Test behaviour should stay the same: the same clicks, the same wait and the same assertions on the values sent. The existing tests cover the change. They should still pass, and if the helper skipped the wait, the first edit after selecting a channel would likely be missed.